The tree-building methods in the workflow extension code (role tree, user/role tree, course tree) are cluttered with throwaway locals that do nothing: an empty string appended after every node and at the opening tag, temporary copies of format templates before string.Format, and a handful of single-use variables used to assemble a course's label. This noise makes the HTML-generation logic hard to read and review. Please tidy these methods so the intent is obvious, while keeping the generated markup exactly the same as it is today.

These methods build nested `<ul>`/`<li>` markup for a tree widget by querying a DataTable and formatting each row with a template string such as `sRoleItem`, `sUserItem`, `sRoleFolderItem`, `sChildUserItem`, `sCourseItem` or `sChildCourseItem`. In each one a local `abcd` is declared as an empty string, concatenated onto the opening `<ul>`, and then appended after every `strDetail` inside the loops. Since it is always `""` it contributes nothing to the output. It only makes a reader wonder whether some separator was meant to go there.

The same goes for `ablist`. Before the `string.Format` calls for the role folders, child users and child courses, the template is copied into `ablist` and then formatted. That copy is an alias with no effect, and it hides which template is actually in use. Passing `sRoleFolderItem`, `sChildUserItem` or `sChildCourseItem` directly makes the call readable at a glance.

In the course loop, the label `sstart` is put together from `as00`, `as11`, `as22` and `as33`. These hold the current `sstart`, a single space, `sCoursePath` and `iValue88`, and the result is `as00 + as11 + as22 + as11 + as33`. I'll collapse this into one expression: `sstart + " " + sCoursePath + " " + iValue88`. The order and spacing have to match exactly, with a space between each part. The next line still appends `sCourseType`, so the final label stays the same. I am deliberately not switching the whole thing to a StringBuilder or rewriting the concatenation style. That would widen the change and risk subtle output differences in what is meant to be a pure cleanup.

Edge cases are minimal because every removed value is either empty or an exact alias. The one point to check is that each use of `abcd` and `ablist` is removed together with its declaration. `abcd` appears in several methods and in one or more loops per method, including the role-folder and child-user loops in the second method. If any reference were left behind, the code would no longer compile. The `string.Format` arguments must also stay in the same order, including the oddities: the literal `"background:#FF0080"` passed as argument 3, and `parID` passed twice for the course item. Those are existing behaviour, not something for this change to alter.

Nothing outside these methods should need to change. The method signatures and return values stay the same, and no other file is touched. Since `abcd` and `ablist` are locals, nothing else can reference them.

To test this, I'd capture the HTML string returned by each tree method for a fixed dataset before and after the change and assert that they are byte-for-byte identical. The dataset should include roles with users, child users under organisational units, and courses that have a path, a value, a type and each state. The course label spacing is the part most likely to be got wrong, so a test should specifically assert that the label reads as start, path, value and type, each separated by one space.